The main fitting screen's graph-switching code refers to graph types that the FittingGraphType enum does not define, such as Response, FrequencyTranslation and CustomProcessing. Several fitting directors have the same problem, so the project does not build. Every caller should use the graph types the enum actually has. Switching screens should then hide the previously shown left and right graphs and show the right ones: the normal response graph, the frequency-translation graph or the verify-comfort graph. This matters because the screens cannot be built or shown until the names match.

The method first switches on _previousFittingGraphType for each side and hides whatever was showing. LeftGraph and RightGraph are always present. The frequency-translation and verify-comfort views are only hidden when they are non-null, because they are created lazily. It then switches on the requested graphType and shows the matching view, creating the lazy ones on first use. The case labels are Response, FrequencyTranslation and CustomProcessing. The enum has Graph, SspLevels, VerifyComfort, Audiometer, FrequencyAlteration, Tinnitus, TinnitusWizard and VerificationReportPage1, so none of these labels compile. I map each case by the control it touches: LeftGraph/RightGraph to Graph, the FrequencyTranslationGraph views to FrequencyAlteration, and the VerifyComfortFittingGraph views to VerifyComfort. The case bodies stay as they are.

I could add the missing names to the enum instead. The enum is shared, though, and the directors use a whole set of other nonexistent names too: FrequencyTranslationView, Frequency, AudiometricFit, CurveOrSpeech, TinnitusForContourTest, CompressionFrequencyThresholds, Raw, Smooth and TinnitusOutput. Adding all of those would spread near-duplicates. Mapping every caller onto the existing members keeps one vocabulary. So alongside this file, the directors need the same fix, mostly pointing at Graph, Tinnitus, Audiometer, FrequencyAlteration and TinnitusWizard.

The enum also keeps AdjustGraph and Comfort for code that reads them. If they become aliases of FrequencyAlteration and VerifyComfort, any switch that lists both an alias and its target as separate cases stops compiling. I need to check for that. Types such as Tinnitus or Audiometer are probably not handled in these switches, and what happens to them still needs a look. A test should show that each type makes only the matching side views visible and hides the previous ones. It should also check that the first FrequencyAlteration or VerifyComfort switch creates the view, and that hiding a view that was never created does not throw.